The host's main menu scene gets in the way of the job tests that drive it by name. Its Credits and Memories screens have the same names as menu buttons, so a line like "click Credits" may find the screen object rather than the button. The services root also carries extra helper objects, including a spare camera, that the game itself probably does not have. Screen names should be unambiguous and the root kept lean.

Right now MainMenuScene hangs two children off the services root. One is an "FPS" text object that starts disabled and carries ShowFPS, so the console's showfps can reveal it. The other is a "UICamera" object holding both a Camera and UICamera. The credits and memories screens are created as "Credits" and "Memories". The job tests find things by name, for example "click Credits" followed by "click ExploreNamed". A screen object called Credits competes with the menu's Credits button, so a lookup by name may pick the wrong object. I'm renaming the two screens to CreditsScreen and MemoriesScreen rather than renaming the buttons, because the buttons' names are what a person types.

For the root, I'll put a disabled TextMeshProUGUI, ShowFPS and UICamera straight onto it. This drops the extra Camera and the two child objects. ShowFPS probably looks for its text on its own object, so the text component has to sit beside it. It also has to stay disabled, so the overlay stays hidden until showfps runs and the disabled text keeps out of the screen description. I still need to check that UICamera works without its own Camera. A test should pin down that "click Credits" opens the credits screen and that the main menu description is unchanged at boot.